The abbreviated money display sometimes shows a value one step too low. For example, an amount that should read 1.15M can come out as 1.14M. The K/M/B formatter should truncate to the requested number of decimal places without losing a digit to floating-point error, so players see accurate amounts.

Today each K/M/B branch divides `money` by a `float` literal, so the quotient is computed in single precision and then widened to double. `RoundDown` then builds its multiplier with `Mathf.Pow`, which is also float, and floors `number * mutiPlyer` in double. A value like 1.15 is not exact in binary: float gives roughly 1.1499999, and even double gives 1.15 × 100 ≈ 114.99999999999999. `Math.Floor` then drops that to 114, and the output loses a digit. Truncation is what the method is for, so rounding to nearest instead would change its meaning.

I'll divide by double literals so no precision is lost up front. Inside `RoundDown` I'll use `Math.Pow` for the multiplier and do the multiply and floor in `decimal`. Casting a double to decimal keeps about 15 significant digits, which turns 1.15 back into exactly 1.15, so the floor behaves. The result goes back to double for the string. Decimal's range is far beyond any quotient these branches produce. Tests should check that 1150000 with two decimals gives "1.15M", not "1.14M", and that exact thresholds such as 1000000 still give "1M".